Several slot-machine behaviours are wrong. With right-to-left pay-line checking, scatter sounds and the two-scatter reel extension are computed as if reels always stop left to right. Wild runs are not reliably limited to wilds that run unbroken from the start of a line. Gamble wins and losses are not saved. A won amount is not credited on screen when credits stay at zero or below. The bet is not forced down to the lowest level when nothing is affordable. The normal reels are not restored after the bonus game. All of this should behave correctly.

The scatter logic in the reel-stop handler assumes reels stop from index 0 upward. It works out the reachable scatter count as m_ScatterCount + _ReelsCount - _ReelIndex - 1. It only extends spins while _ReelIndex < _ReelsCount - 1, and it continues reels i + 1 onward. When CheckType is ECheckPayLinesType.CPT_RightToLeft, the reels still spinning are the ones below _ReelIndex, so both the sound choice and the extension target the wrong reels. I will compute one _ReelsLeft value that depends on direction: _ReelIndex for right-to-left, and _ReelsCount - _ReelIndex - 1 otherwise. I will use it in the reachability test and in the "reels remain" test. The continuation loop then runs i from 1 to _ReelsLeft and picks _ReelIndex - i or _ReelIndex + i. That keeps the rising delay (ScatterSpinTime / 2 per reel) in the order the reels actually stop. One shared value avoids three separate direction branches that could drift apart.

The wild-run test relies on _FirstSymbolTitleIndex. The comment says that variable holds the previous cell's type at that point, but it is probably not kept that way, so the test does not really mean "all wild so far". I want a check that stands alone: add to _WildCardsWonSymbols only when its count equals _LineIndex and the new cell is wild. That holds exactly when every earlier position in the line was wild. After the first non-wild the count falls behind the index for good, so a later wild cannot restart the run. I still need to confirm how _LineIndex counts in relation to the first cell, so that a line starting with a wild gets the right length.

In the gamble routine, both the lost branch (m_WinSum set to 0) and the doubled branch update WinText and tournaments but never persist. A restart right after a gamble can therefore bring back a stale win. I will call SavePlayerStates() in both branches, next to SetTournamentsWin.

When a win is taken, the block that plays TakeWon, updates CreditsText and saves is guarded by m_WinSum > 0 && m_Credits > 0. If credits were at or below zero before the win and stay non-positive after it, the credits are added in memory but never shown or saved. The guard should be m_WinSum > 0 alone, with the comment updated to match.

The bet-reduction loop walks m_BetLineIndex down until GetBetByIndex times m_ActivePayLinesCount fits _TmpMoney. If no level fits, it exits without assigning anything and the old, too-high bet stays. Making index 0 always accepted guarantees that the lowest bet is the fallback. That affordability check should also run when the bet display is refreshed during setup, so I will call CheckCredits() there, but only outside the bonus game, where bets are presumably not being charged. When the bonus game ends I will call SetCurrentReel(false), which probably switches back to the normal reel set. I should confirm what that flag means in the base class.

Tests should cover these cases. A right-to-left machine with scatters on the rightmost reels should play the scatter clip and extend only the reels to the left. A left-to-right machine must behave exactly as before. Wild, wild, non-wild, wild should give a run of two. A gamble should save in both outcomes. A win taken from zero credits should update the display. Credits below the minimum bet should leave index 0 selected. After the bonus game ends, the next spin should use the normal reels.